When extended tracking is on and a target is lost and then found again before the extension runs out, the old extension can still end in a "lost". A refound target should simply stay shown. A target that stays away should be lost only when the extension ends, and then hidden after its grace period.

Right now the extended-tracking coroutine waits while the duration has not passed and `_isTracked` is false. It then clears `_isTrackingExtended` unconditionally, stops extended tracking, and calls `OnTrackingLost` if `!_isTracked`. The found path never touches `_isTrackingExtended`; it only starts `OnTrackingFound`. So the coroutine's outcome hangs on `_isTracked`, which probably gets set somewhere after the find or flips back if the target is lost again. A quick lost–found–lost sequence can leave the old wait seeing "not tracked" and firing a lost for a target that was actually refound. I'd rather not retime `_isTracked`. Instead I'll make `_isTrackingExtended` the cancellation token. The found branch clears it. The coroutine loops while it is still set, and only if it is still set afterwards does the coroutine clear it itself and report the loss. That way only an extension that really expired calls `OnTrackingLost`.

Edge case: a new loss that starts another extension before the old coroutine wakes up. The old coroutine's `StopExtendedTracking` could cut the new extension short, so that still needs a look. The test should check that a refound target stays shown with no `dragon_state` saved. It should also check that a target staying lost keeps extending past 0.3 s with no state saved, then gets a saved state with extension off, and is hidden after its grace.